In the connector AI tests, the loop that waits for the relay's open session is written out twice: once inline in the test that checks the relay is offered the refine tools, and again inside the helper that calls a tool through the relay's MCP side. That test also builds its own JSON-RPC tools/call request and checks isError by hand, which the helper already does. Any change to how the session is found or how a call is made now has to be made in both places. Each should live in one place, with the test's behaviour unchanged.

Right now `The_relay_is_offered_the_refine_tools_and_its_calls_edit_the_document` polls `v1/relay/sessions` up to 200 times with a 50 ms delay and takes the first session whose `open` flag is true. It asserts that `fc_add_nodes` is in that session's `toolNames`. Then it posts a JSON-RPC `tools/call` to the session's `mcp` endpoint and asserts the result is not an error. The private `Relay(tool, arguments)` helper contains the same polling loop, character for character, followed by the same kind of post. The duplication probably came from the test being written before the helper, or beside it.

I'll pull the polling loop into a small static helper that takes the `HttpClient` and returns the open session `JsonObject`. It has to stay static and take the client as a parameter, because both callers already create their own `HttpClient` against `_servers.BaseAddress()`. Sharing one client across calls would change more than I want. `Relay` then uses the helper for the session id, and the test uses it only to read `toolNames`.

For the tool call itself, the test can go through `Relay("fc_add_nodes", ...)` with the same arguments JSON. The question is whether the test loses its check that the call did not fail. I still need to confirm the rest of `Relay`'s body, but it probably asserts on `isError` or fails when reading the added ids. Either way, the later assertion that `newRevision` is 3 would catch a node that was never added. I'll check this before relying on it. The test's returned id list goes unused, which is fine.

Edge cases stay the same as before. If no open session shows up within the loop's bounds, the helper returns null behind a null-forgiving operator. The caller then throws on indexing, as the old code did. I'm keeping that behaviour rather than adding a timeout message, so the change remains a pure refactor. One small difference: the test now polls twice, once in its own call and once inside `Relay`. Since the session is already open by then, the second poll returns on its first pass.

No other files need to change. The existing test is what pins the behaviour down. It must still see `fc_add_nodes` offered, the relay call must still add the "Ship" node, and the later stream must still report revision 3. If those assertions hold, the refactor is sound.